When a button's action is already running (for example Escape triggering the loading screen's back button) and the focus moves onto that button before the action finishes, the action is silently stopped. The menu never returns to the main screen and the button stays unresponsive to input. A focus change should only affect the highlight, never a running action.

Today InterfaceElement.SetFocus calls StopAllCoroutines whenever the focus state flips, to cancel any running LerpFocusAlpha fade. That is too broad. Button actions probably run as coroutines on the same component, such as waiting before switching screens while input is ignored. So the key grid moving the focus onto a button mid-action kills the action. The screen never changes, and the button probably stays stuck with ignoreInput set. The cure is to cancel only the fade. I'm adding a focusFade counter that SetFocus increments. Each LerpFocusAlpha captures the value when it starts and breaks out when the counter has moved on. This avoids keeping Coroutine handles around, and a newer fade naturally supersedes an older one.

The immediate path needs no extra work, because bumping the counter stops any stale fade from overwriting the alpha. The test goes to the Loading Screen and presses Escape for one step. It then sets the focus on LOADING_BACK, checks that the menu screen comes back within 20 steps, and confirms ignoreInput ends up false.